The dynamic-IP reporting and service-stop code in Frm_Server is very hard to follow. Every log write, IP lookup, IP check, string comparison, pause and report to the account service goes through a helper whose name gives no hint of what it does. Reviewing or fixing the dynamic-IP check, such as why the IP counts as unchanged or which report call runs in which IP-lookup mode, means chasing each call first. I want these methods to read plainly at every call site, while the logging, the IP-change decision and the report behave exactly as they do now.

Do_发送动态IP runs in a fixed order. It builds a log prefix, shown only in rental-server mode. It validates the account and stops if validation fails. It fetches the IP registered for the account through Common.GetIP_新海账号, then runs three local public-IP lookups, methods 2, 3 and 4. A failed lookup is logged and the run goes on. Depending on global_Set.sIP获取方式, it decides whether the registered IP still matches and, if not, reports a new one. isNeed_关闭定时检测 matches the error text against five fixed strings. The two Do_停止 methods write a log line, pause, write again, log to the app log and set the state to 停止. None of this logic is wrong. The trouble is that every step sits behind helpers with unclear names, such as Ix40e06zQMRYKWjbyh1, UCqH8bVGDw5lWtj2wrH, bwQYgMVzCd8LsjpWnui and AFG1QKVtndW3LBgarRW, so a reader cannot tell a log write from an IP check.

I'll give each helper a name that says what it does. The text-box writers become WriteInfoLine, WriteInfo and WriteError, and the app-log writer becomes WriteAppLog. The three- and four-part string joins become ConcatThree and ConcatFour. Where a helper only forwards to something that already has a clear name, I'll call that target directly. The lookups become CommonX.return_本机外网IP_获取方式2/3/4, the validity check becomes CommonX.IsIP, and the pause becomes System.Threading.Thread.Sleep(100). The two report calls go straight to the two Common.SetIP_新海账号 overloads. The error-text comparison becomes a plain ==. Before I swap each one, I have to confirm the old helper really does only that. The string comparison matters most: if the old helper used another comparison mode, == would change which errors close the timed check.

I could keep the thin wrappers and only rename them. For the lookups, IsIP, Sleep and SetIP, though, the wrapper adds nothing, and a direct call puts the real routine in front of the reader. The logging and concatenation helpers I keep as named methods, because they are used many times and bundle formatting I don't want to repeat at each call.

The edge cases are where a careless rewrite would drift. Mode 1 counts the IP as unchanged if any of the three lookups equals the registered IP and passes IsIP. Modes 2 to 4 each check only their own lookup. Any other value sets is_IP未变 to false. The report branch tests sIP获取方式 != 1, so any mode other than 1, including an unrecognised one, sends the chosen IP, and only mode 1 calls the two-argument SetIP_新海账号. That overload forwards with an empty IP, so the service uses the address it sees the machine calling from. An empty reply means success. Otherwise the reply goes to the app log and is shown as an error. The GetIP failure path sets _isNeed_关闭定时检测 but leaves StateNow_动态IP alone, unlike the account-validation failure, and that difference has to stay. I also need to check how IsIP treats null or empty input, since a failed lookup may return either.

Outside this method, Common needs GetIP_新海账号 to report failure through the ref error and both SetIP_新海账号 overloads to return "" on success. The new logging helper names must exist on the form, and the stop methods depend on the same helpers. Other forms being tidied in the same way probably don't affect this file.

A test should pin down, for each sIP获取方式 value 1 to 4 and one unrecognised value, whether the run treats the IP as unchanged and which SetIP overload it calls. It should cover a lookup that returns a non-IP while the run continues, the GetIP error path setting the close flag without changing the state, and isNeed_关闭定时检测 returning true for exactly the five listed texts and false for anything else.